The CRM survey answer wrapper should compile against the current NetOpenX50 interop. Its `CtrlType` property should expose our own enum, mapped to the COM control-type enum in both directions. Disposing it should not throw when the wrapped object is not a real COM object, for example a test double.

The `CtrlType` property is declared as `NTNXCRMAnketControlType`, but today it reads and writes `_cRMAnketCevaplar.CtrlType` directly. That only works if the interop member has the same type. The interop now uses `TNXCRMAnketControlType`, so the property needs explicit casts each way. This matches how other wrappers handle enums with `(NetOpenX50.T...)value`. The cast assumes both enums share numeric values, and a test should round-trip each member through the setter and getter to pin that down. Other wrappers in the project probably still reference old `NT...` interop names and need the same treatment.

`Dispose` calls `Marshal.ReleaseComObject` on whatever `_cRMAnketCevaplar` holds. That method throws `ArgumentException` if the object is not a COM object, such as a managed mock. I'll guard the call with `Marshal.IsComObject` rather than catching the exception. The existing null early-return remains. A test should dispose a wrapper built over a plain managed implementation and expect no exception.